The trip status and happening-kind names have been unified (a declined trip is now recorded as Cancelled, and the weather happening kind is WeatherChoice), but the reroute-offer and blocker checks here still use the old names. They need to follow the current vocabulary so return-trip detection and weather checks keep working.

Right now the offer path sets hasReturn by asking whether any trip with ReturnOfTripId equal to this trip's id has status Declined. It then passes that to RerouteRules.Fits. The blocker path adds the WeatherProblemsAsync results only when h.Kind is WeatherDelay. Elsewhere, ClearAsync now sets TripStatus.Cancelled where it used to set Declined, and ResolveDefaultAsync branches on HappeningKind.WeatherChoice. So these two comparisons have to use Cancelled and WeatherChoice, or they stop matching what the rest of the service writes. Keeping old aliases in the enums would leave two names for one state, so I am renaming at the use sites instead.

One subtlety: Cancelled now covers more than the old Declined did. Any cancelled return trip therefore sets hasReturn, and I should check whether Fits should treat those cases the same way. The nearby comments still say "declined trip" and "weather-delay happening" and probably need new wording. Tests should check two things. First, a cancelled trip that points back to this one makes hasReturn true. Second, weather blockers appear only for WeatherChoice happenings.